The price offer screen assumes that the lifetime offer always has the Unlimited type. The offer factories, however, build the lifetime offer as Permanent or Standard. For those offer sets, the screen finds nothing to select when it opens. It also labels the lifetime offer with subscription description texts, and a long trial subscription gets the general purchase text instead of the monthly one. The screen should preselect whatever lifetime offer it is given and show the lifetime texts for it. The long trial subscription should read like the monthly subscription. The names of the view-type values should say plainly whether the screen shows two or three prices.

OfferViewModel ties "lifetime" to OfferType.Unlimited in three places. The constructor sets SelectedOffer with FirstOrDefault on Unlimited. The IsVisible setter sets SelectedOfferType to OfferType.Unlimited every time the screen is shown. UpdateDescriptionTexts compares against Unlimited to choose the additional description, and it has an Unlimited case in its switch. The constructor comment notes that the show path selects Unlimited through First, which throws InvalidOperationException when no Unlimited offer exists. Offer sets from the factories that use Permanent or Standard therefore leave SelectedOffer null after construction. They probably hit that exception as soon as IsVisible becomes true.

The cause is the literal type comparison, so I want a single definition of "lifetime offer" that every place uses. I'll add a small private static predicate that accepts Unlimited, Permanent and Standard. A doc comment will say the factories make the lifetime offer as one of the latter two. I could instead normalise the offer types in the factories, but other code probably relies on Permanent and Standard as distinct values. The state machine tests, for example, build a web offer with OfferType.Permanent. Keeping the mapping inside the view model is the narrower fix.

The constructor and UpdateDescriptionTexts can use the predicate directly. In the switch I'll add Permanent and Standard as extra case labels alongside Unlimited, so they get DescriptionTextForUnlimitedOffer. The IsVisible setter is different, because it needs a concrete OfferType, not just a test. It will take the type of the first offer that satisfies the predicate and assign that to SelectedOfferType. The "Every non-Unlimited type counts as a subscription" comment and the class summary become wording about the lifetime offer.

There are edge cases. If no lifetime offer exists at all, including an empty list, the First call in the setter still throws when the screen is shown. That stays as it is, and I'll update the constructor comment so it describes that failure in terms of the lifetime offer. If a set ever held two lifetime-type offers, the first one in list order would win. LongTrialSubscription currently falls through to the general purchase description. I'll add it to the Month case so it gets DescriptionTextForMonthSubscriptionOffer. Because it is not lifetime, its additional description already resolves to the subscription text. When the FastSpringReturnSplitTest experiment group is active, UpdateDescriptionTexts returns early, and none of this text logic runs.

OfferPricesViewType.WithOptionForChoose and WithSpecifiedPrice are being renamed to ThreePrices and TwoPrices, so this constructor's assignment has to use the new names. The rule itself stays the same: exactly three offers give the choosing view, and any other count gives the other one. The enum definition and the views that switch on it probably need the same rename. I'll check every other reference.

Tests should build the screen from PackOffersFactory.GetWebPackOffers with WebPackFormsTextProvider, with the split tests reset to their disabled groups. They should pin down three things. SelectedOffer is non-null after construction. Setting IsVisible to true selects a Permanent or Standard offer without throwing. The description labels then carry the unlimited texts. A further case should check that selecting LongTrialSubscription yields the month description and the subscription additional description. I'd also assert the view type for the three-offer set.